A flat shot that lands in the fielder's catching hand isn't given out as caught, so the batter carries on when the catch should end the innings. Also, the end-of-match stats never record how many balls a fifty or hundred took. Both should be right.

The collision handler in BallhitController has branches for what the ball touches, but nothing for "Wicket_hand". A ball into the catching hand probably falls through as an ordinary hit, with no wicket and no catch counted. I want that collider treated like a stumps dismissal in BallController. It shows the catch-out animation and clears _lastBallDot. Unless it is a free hit, it zeroes TEMP_SCORE, bumps s_catchout and cancels the free hit. Then it calls UpdateScore(0,1). Reusing the existing pattern keeps the free-hit handling consistent with how stumps are treated.

Separately, the game-over block in PlayerController copies total runs, balls faced and highest individual score into _currentStats. It never fills s_ballsforfifty or s_ballsforhundred, even though s_lowestFiftyBallContainer and s_lowestHundredBallContainer are being kept. Taking Mathf.Min of each fixes that. The edge case is a match with no hundred: Min should then give 0. The tests should check that a one-wicket match ended by a hand catch shows "CAUGHT!" with zero wickets left and one catch-out. They should also check that a fifty game reports one fifty, a ball count of 1 and a zero hundred count.